Our services disagree on how they name the "not found" status when a lookup fails. One spells it Notfound404, another NotFound_404, a third NotFoundRequest. Every one of them means the same 404 response. The type-file lookups (by id and by code, in the plain, full and base variants) use one of these spellings. What we want is for all of them to use the one canonical "not found" status that ResponseCode now exposes. The behaviour stays the same: a missing record still raises a 404 ApiException unless the caller passes nullable. That lets us retire the duplicate names without breaking compilation.

Today each lookup in TypeFileService works the same way. GetById, GetFullById and GetBaseById skip the repository call and leave result null when the id is not positive. GetByCode, GetFullByCode and GetBaseByCode always query. After the query, every method either throws new ApiException(StatusCodeEnum.Notfound404) or returns the result, depending on whether result is null and nullable is false. Sibling services name the same concept differently: NotFound_404 in the columns service, NotFoundRequest in the rental-detail item-document service. The enum therefore carries several synonyms for one 404, and that is the need I'm addressing.

The canonical member is StatusCodeEnum.NotFound, reached through ResponseCode. The import currently brings in CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. The other services I'm updating switch to using static on that same name, which suggests StatusCodeEnum is, or is becoming, nested inside a ResponseCode type. I'll make the same switch here so that the bare StatusCodeEnum.NotFound still resolves. I could write the fully qualified ResponseCode.StatusCodeEnum.NotFound at each call site instead, but that adds noise to six nearly identical lines. A static import keeps the call sites short and matches what the neighbouring services do.

The control flow stays exactly as it is: the id > 0 guard, the ternary, and the nullable escape hatch. Only the enum member changes, so callers passing nullable = true still get null. The one thing to confirm is that NotFound maps to the same HTTP 404 the old member did. Otherwise every "missing record" response across the API would shift. The same rename has to go into TypeNotificationService, TypeFunctionalityService, the columns service and the rental-detail item-document service. Other files using the old members probably need it too, and a project-wide search for Notfound404, NotFound_404 and NotFoundRequest should catch any left over. Once no references remain, the old enum members can be removed.

A test should pin down two things. First, each of the six lookups with a missing record and nullable false throws an ApiException whose status is StatusCodeEnum.NotFound and maps to 404. Second, the same call with nullable true returns null. It's also worth checking that GetById with an id of 0 or below behaves the same way and never reaches the repository.